When a player leaves a game partway through and then starts or joins a new one, the score and total score from the abandoned game come back with them. The new game shows those leftover numbers. A new game should always start with both the round score and the total score at 0.

The score and round score live as custom properties on PhotonNetwork.player, so they outlive the room. Leaving the room brings the player back to the MainMenu, but nothing clears those properties. When the player presses Play and lands in a fresh room, the game screen probably reads the stale values into scoreText and totalScoreText. I could clear them on leave, but a player can drop out of a room in more than one way. Resetting in LobbyScript.OnJoinedRoom covers every route into a new game. It is also where the master client already sets the game type, so I'll reset both values to 0 there for every client.

The existing test about a leaving player is the natural place to pin this down. It needs to start a round first and confirm the turn panel is active, so the player is really mid-game. It then sets the round score and total score to 2 and leaves. After that it presses Play, adds Carol so the game scene loads, and asserts that both texts read "0".